When a new video lands in a watched folder, it can appear twice in the gallery. The folder watcher adds it once the file has settled, and a folder scan (after an import, or from the folder manager) adds it too. Each runs on its own thread, and when both reach the file before either has listed it, both entries stay. A file should show up exactly once, whichever path reaches it first.

Adding a video takes Events.LockVideoEntryList and then calls Videos.Add and FindImagesForVideo. The scanner and the watcher each decide up front that the file is new, and only then queue for that lock. So the second thread to get in adds a copy of an entry that now exists. A check done before the lock can't close this gap. The fix is a FindEntry(fileName) lookup inside the same lock, right before the add. If an entry is already there, the add returns that entry and leaves the list alone, so the first adder keeps the file. FindEntry takes the same lock again, but C# locks are reentrant on the same thread, as the comment on that block already notes, so the extra call is fine. Callers get back an existing entry in place of a new one. That should be harmless, but the call sites probably still deserve a look.

The test has to force the interleaving and not just hope for it. It waits for the monitor to finish its first scan, copies a file in, and waits until it sits in _watcherEntries. Then it holds LockVideoEntryList on a side thread for a few seconds. While the lock is held, it backdates the waiting entry's dateModified so it counts as settled, and calls monitor.restart() so a scan starts too. Both paths then block on the lock with the file not yet listed. When everything is idle, the test asserts that exactly one entry has that sourceVideoName.